Code that shows tooltips, dialogs or screen messages casts Main.Instance.GuiManager to ITooltipsManager, IDialogsManager or IScreenMessagesManager first. Elsewhere the same manager is called directly, so call sites are noisy and inconsistent. These calls should go straight through GuiManager.

Today, the achievement crown handler casts Main.Instance.GuiManager to ITooltipsManager before calling ShowTooltip<AchievementCrownTooltip>. Many other call sites do the same with IDialogsManager for ShowDialog and IScreenMessagesManager for ShowMessage. They import Sh.UnityUI.GuiSystem only to name those interfaces. Yet the clan wars code already calls Main.Instance.GuiManager.ShowDialog<ClanWarDialog>() with no cast, and the quest dialog code calls CloseActiveDialogs() with no cast. So at least ShowDialog is reachable directly, and the casts look like leftover ceremony. I want every caller to use one style.

I will drop the casts and call GuiManager directly at each site. Then I remove the GuiSystem using wherever it becomes unused. That is the lighter path, compared with adding helper wrappers. I still need to confirm that ShowTooltip and ShowMessage are public members of GuiManager's declared type, not only explicit interface implementations. I also need to check that GuiBase and the other types still resolve once the using is gone. The arguments and the generic types at each call stay as they are, so the tooltip, dialog and message behaviour should not change. The compiler is the main check, plus a quick manual run of each dialog and message path.